The fade-in coroutine in Dialog_Page is cluttered with redundant casts, such as casting a Color to Color and casting integer literals to float for the alpha bounds. It should read cleanly and keep exactly the same fade behaviour. This is part of a broader noise cleanup across the project.

The coroutine reads the background Image colour and sets its alpha to 0. It waits 0.8 real-time seconds, then raises alpha by 3/255 every 0.01 seconds until it is no longer below 56/255. After a further 0.5 second wait it calls End(). Each write casts BGColor to Color, but BGColor is already a Color, so the cast does nothing. The bounds are written as (float)56 / (float)255, which is just a verbose float literal. I'll use 56f / 255f and 3f / 255f and drop the casts. The values stay identical and the comparison stays a strict less-than, so the step count and the final alpha don't change.

I considered caching the Image component instead of calling GetComponent on every step. That is a separate change, and the goal here is purely cosmetic. The same Color-cast cleanup applies in the IEnumerators fade helpers. Other small redundancies elsewhere in the project, such as a pointless string interpolation and a repeated null check, get similar treatment. A check only needs to confirm that the background still fades to the same alpha and then closes.